The aircraft and vehicle prefabs the scene builds are missing their cargo behaviour. Today the turboprop's doors have no per-door rules: no speed limits, no sound, no removable side door, and no ramp that must close before a cargo hook opens. It also has no hook or cockpit door. In the turboprop and tilt-wing bays, vehicles and people have no floor to stand on. Packages cannot be airdropped, and the 4x4 truck and the APC cannot be dropped under a parachute. These prefabs should support loading, carrying and airdropping cargo.

Right now the prefab builder is mostly a chain of one-line compositions. The turboprop comes out of TurbopropShell with the doors Pilot, Side and Ramp, plus a "CARGO FLAT" door built inline, and gets a search camera. The tilt-wing gets an AircraftShell and nothing else. The 4x4 and the APC are equipped and that is all. CargoShell gives every package a plain CargoItem sized from its box. None of these objects carries the cargo data the runtime needs, so that data has to be set up here, at build time.

I want the cargo parts to live in their own partial of Scene and not grow the shell functions. There will be helpers for door operations, for the bay's proxy colliders, and for parachutes. Because they all take a GameObject, I hold the turboprop, the 4x4 and the APC in locals and call the helpers one after another, much as the gunship and flatbed are already built. The tilt-wing only needs the proxy, so I can wrap its AircraftShell call directly. The extra doors have to be shared between TurbopropShell and the door-rules helper, which compares clip names. So the inline "CARGO FLAT" door becomes a shared static Flat next to new Hook and CockpitDoor doors, and the turboprop's door array becomes Pilot, Side, Ramp, Flat, Hook, CockpitDoor.

For packages, I replace CargoItem with a parachute-carrying variant in CargoShell. It keeps the same half-length and half-width, marks the package as airdroppable, and gives it a canopy. I need to check that whatever looks up CargoItem still finds it, which probably means the new component derives from CargoItem. Only the 4x4 and the APC get vehicle parachutes. The flatbed, the 8x8 and the trailer stay as they are.

The door rules are keyed on clip names, so a few edge cases matter. Only the ramp and the hook are twins of each other. For every other door the twin name is null and FindIndex returns -1, which has to mean "no twin" at runtime; I need to confirm that. The cockpit door gets a speed limit of 0. I still need to look at how Interior reads that value, whether as "never in flight" or "no limit", so the behaviour is what I intend.

The proxy is the riskier part. It reparents the bay's pivot under a kinematic proxy body, passes that pivot in as an extra pivot, and then sets bay.Pivot to null. Anything that reads CargoBay.Pivot has to cope with null once the proxy owns it. The tilt-wing has no Side door, so the side lookup is null and the links list must be empty rather than failing. I also need to check that the tilt-wing actually has a CargoBay, an Interior and a PhysSystem after AircraftShell. Otherwise the GetComponent calls return null and the build breaks.

A test should build the prefabs and check the following:
- The turboprop has six door operations.
- The ramp and hook point at each other as twins, and all other doors have -1.
- Only the side door is marked removable, with value 2.
- Every door has the door sound.
- Both the turboprop and the tilt-wing have a proxy on the proxy layer, assigned to PhysSystem.ProxyColl, with the bay's pivot cleared.
- Only the turboprop has a link to its side door.
- Packages are airdroppable and have a parachute.
- The 4x4 and the APC have parachutes, and the flatbed does not.